The merge board fills up with nommies from the shop and from rewards, but nothing can be merged: two nommies of the same level just sit side by side. Dropping one nommie onto another of the same level should leave a single nommie of the next level in the slot it was dropped on and empty the other slot. The play area should match the board. The board should be saved. A level the player has never reached should open the Nommie Discovered screen. Every other drop should change nothing. Merging is the core loop of the board, so this is needed.

Today a nommie bought or rewarded enters the board only through PlaceNommie. That takes the first empty slot, calls SetNommie and OnNommieLevelPlaced, creates an actor for the play area and saves the board. The actor it creates is not kept anywhere. MergeSlot can also only be filled, never emptied. So a merge has no way to retire the two walking actors it replaces, and no way to clear the source slot. I will keep a per-slot actor array that is sized and indexed like _mergeSlots, and fill it wherever an actor is created. I will also give MergeSlot a Clear that resets the level to -1, sets the state to EMPTY and hides the icon.

I can't reuse PlaceNommie for the merge result, because the new nommie belongs in the target slot, not the first empty one. I also don't want to find actors by searching the squad for a level. With two nommies of the same level that search cannot tell which actor belongs to which slot, so tracking actors by slot index is the honest option.

The guard has to refuse several cases: the same slot twice, either slot not OCCUPIED, different levels, and a level already at MaxMonsterLevel. A refused drop only logs and returns. The "is this new" check must be taken before OnNommieLevelPlaced, which probably raises ControllerLevel._pHighestMonsterIndexSeen. If I checked afterwards, no merge would ever count as a discovery. On a discovery I set the screen's level and show it as a popup overlay through the ScreenFacade.

The test should buy four level-0 nommies and merge slots 0 and 1. It should check that slot 0 is empty, slot 1 is level 1 and the discovery screen shows "2". It should then try the three refused cases and assert the board is unchanged. Merging 2 and 3 gives a second level 1 and must not open the screen again. Merging the two level 1s gives level 2, and that one must. At that point the squad should hold exactly one member. After the screen is closed, no shine pulse should appear, since no pair is left. A restart should keep slot 3 at level 2, which proves the board was saved. Two rewarded nommies of level 11 must refuse to merge, which probably makes 11 the top level.